In the feeder settings form, the code that reads the two feed-camera selections back into the owner calls `.ToString()` on the combo boxes' `Text`. `Text` is already a string, so the call does nothing. It adds noise and suggests a type conversion is happening when none is. This pattern appears in two places, and I'd like both cleaned up. Behaviour must stay exactly the same: valid numeric selections still set `CameraKey1` and `CameraKey2`, and anything else still leaves them untouched.

Two places in this form copy UI values onto `owner`. The first carries a comment saying the camera combo boxes are drop-down lists built in `LoadCameraKey`. In both places, `comboBoxFeedCamera1.Text.ToString()` and `comboBoxFeedCamera2.Text.ToString()` are handed to `uint.TryParse`, and on success the result goes into `CameraKey1` and `CameraKey2`. A control's `Text` property is a string, and `ToString()` on a string returns that same string. The extra call is therefore redundant. It is also inconsistent with the lines right beside it, which pass `textBoxFeedBack.Text` and the mark-vision offset boxes straight to `Double.TryParse`. I'm removing the call so that `Text` goes directly to `uint.TryParse`.

I considered reading `SelectedItem` or `SelectedIndex` instead. That would change behaviour and depend on how `LoadCameraKey` fills the items, so it needs checking before anyone relies on it, and it is outside this cleanup. Null is one edge case. If `Text` could ever be null, the old code would have thrown on `ToString()`, while `uint.TryParse` simply returns false. At most the new code is more tolerant, and a WinForms `Text` is probably never null anyway. Empty or non-numeric text still fails to parse, and the keys keep their previous values. Nothing else needs to change. A test only has to confirm that a nine-digit selection still ends up in `CameraKey1`/`CameraKey2` and that non-numeric text leaves them unchanged.